Converting an older project with the resource converter gives wrong results in several places. Resources with no dedicated converter are not tracked like every other converted resource. Sequence channel animation curves are handled the wrong way round: embedded curves are added to the project and shared ones are only linked. The tileset image copy looks at the output location when it should look at the source. Rebuilding a config's missing parent chain never considers the top-level config and wires each config to the wrong parent. Converted projects should come out with the right resources, curves, tileset images and config hierarchy.

In ConvertResource, every branch that returns a resource pushes it onto InProgress so that a later AddLink can pair with it. The exception is the default fallback, which builds a DummyResource and pushes nothing. Its own comment and the method's doc comment even describe that as intended. That asymmetry is a problem. Whatever pops InProgress after AddLink probably expects a matching entry, so an unknown type either goes untracked or throws the stack off. I want the fallback to push a Guid2Resource for the id and the dummy, as the other branches do, and I will update both comments to match. I still need to check that the caller calls AddLink for the dummy on the same path.

In the sequence keyframe code, the third argument to CheckAndFindReference controls whether the curve is added to the project. It is currently given IsCurveEmbedded directly. That is backwards. A shared curve is its own project resource and should be added, while an embedded one should only be linked. Negating the flag is the smallest fix, and I will rewrite the comment so it states the corrected rule.

For the tileset copy, the FileExists check runs on outPath, the destination, but the thing that matters is whether the source at ResourceManager.GetTileMapPath(tileModel.id) qualifies. I will keep the existing comparison against 0 and point the check at the source path. The CopyFile call itself stays the same.

The config parent loop is the most broken part. It walks from bits.Length - 3 down while i > 0, so bits[0] is never looked at. That first entry is the old project's root config, which needs to map to "Default" in the new project, so the walk never finds an anchor at the top. The inner loop reads bits[i++] and then passes bits[i - 1], which is the same string, as the parent. So each config is created with itself as its parent, starting with the one that already exists. There is also no break, so the for loop carries on after building the chain. I will change the bound to i >= 0 and translate bits[0] to "Default" when it equals _oldProject.configs[0]. In the walk down, I will remember the current name as the parent, advance with ++i, and create the next config under that remembered parent. Then I will break out so the outer while can re-check HasConfig(parent). Tests should cover a chain whose only existing ancestor is the root, a chain anchored at a middle level, and a check that each created config has the one above it as its parent.